After the game ends, the zombie pool keeps creating new zombies every frame to keep each type topped up. These zombies need a player to start and are of no use once play is over. The pool should stop refilling once the game is over.

Right now Update moves zombies that a frame has started from the starting list into their type's ready list. Then it calls TopUp unconditionally every frame, so each type is refilled no matter the game state. Once the game is over there is nothing for those zombies to do. A new zombie needs the player to start, and the player may be gone or inactive by then, so refilling at that point only wastes instantiation work or creates zombies that never finish starting.

The simplest fix is to guard the TopUp call with GameManager.Instance.gameover. I keep the loop over starting running so zombies already in flight still get settled into ready. I could put the check inside TopUp instead, but TopUp may have other callers, such as the initial fill, and I don't want to change those. I still need to check that GameManager.Instance is always set before this Update runs. A test should confirm that pool counts stop growing after gameover turns true while existing entries still move to ready.